When the player dies or completes a level, the vignette's sharpness keeps falling forever and goes far below zero, because it never stops. It should fall steadily to zero and then stay there, so the end-of-level and death vignette settles at a stable look.

When Player.state is dead or levelComplette, the update darkens vignette.Darkness by 100 per second while it is below 100. It also lowers vignette.Sharpness by 250 per second. The guard on that sharpness step checks Darkness > 0, not Sharpness. Darkness is rising and stays positive, so the guard is always true and Sharpness drifts without bound for as long as the player stays in that state. It is clearly a copy slip from the Darkness block above. The fix is to guard on Sharpness > 0, matching how Darkness is handled. I also want the comment to say that sharpness falls by 250 per second until it reaches 0.

One edge case matters. Like Darkness, the last step can overshoot the limit by at most one frame's worth. So the value ends slightly below zero, not exactly at zero. I'm matching the existing pattern rather than clamping. The death test should run the game for a few seconds after the player dies, then assert that Sharpness sits just under zero. A small range ending at 0 covers that overshoot.